In the UniNeg class, reading, saving or deleting a compromiso changes how the same object later saves or deletes its business unit, and the other way round. For example, after LeerCompromiso succeeds, calling Grabar for a new business unit can issue an UPDATE instead of an INSERT. Compromisos and business units on one object should keep separate track of whether each is in the database.

Right now LeerCompromiso, the compromiso save and BorrarCompromiso all set and check _isondatabase. That is the same field the business-unit code uses to pick between UPDATE and INSERT and to decide whether a delete runs. A comment in LeerCompromiso already says the sharing is a problem. Take an object that has just read compromiso C94. If it is then given a new codcen and nomcen, Grabar sees the flag set by the compromiso read and probably tries to UPDATE a row that does not exist, so the unit never gets inserted. The reverse is also possible: a unit that has been read or deleted can flip whether the compromiso save updates or inserts, and whether BorrarCompromiso deletes anything.

I am giving compromisos their own flag, _compromisoondatabase, and moving every compromiso read, save and delete onto it. The business-unit methods keep _isondatabase. I am not clearing or sharing the flag between the two paths, because they work on separate tables and keys. I still need to look at any other place that might touch the compromiso state. The test should read a compromiso, then Grabar a new unit on the same object, then confirm that a fresh UniNeg can Leer that unit before the test cleans it up. Finally, BorrarCompromiso should still return true and remove the compromiso.